On the world map's first visit, once the event popups are closed, the top bar (pause button, energy, gold) must still be on screen. Nothing checks this today, so it could disappear unnoticed. A new player's first look at the map depends on it.

The event tests already play the start sequence followed by the world map's event popups, but they only check what the popups say and which buttons they offer. None of them looks at the world map scene that remains after the popups close. If closing a popup hid the top bar, or the scene's first-visit setup skipped it, no test would fail. I'll add a test that plays from the start, through the world map events, and ends with a look.

The test should read only what comes after "== scene", so it checks the scene and not the popup text printed earlier. In that part it should expect the m_btnPause button and the new player's values: 30/30 energy and 3,000 gold. Pinning those exact strings also confirms the counters show their starting values, not just that some text is there. I'm leaving the popups' own contents to the existing tests.